Two bugs in the XML transformer. When a source file is loaded, a relative reference inside it, such as document() on an href, does not resolve next to the source file. Also, a parameter set for one transform keeps applying to later transforms that reuse the cached compiled transformer. References should resolve beside the file, and parameters should apply to the next transform only.

LoadXdm sets the document builder's BaseUri from the file's Directory, not from the file itself. Resolving a relative URI against a directory URI that has no trailing slash drops the last path segment. So "referred.xml" ends up looking in the parent folder instead of beside the source. Using MakeUri on the FileInfo itself gives a correct base URI for the document, and relative references then resolve beside it. I still need to check that MakeUri handles a FileInfo as well as a DirectoryInfo.

For parameters, the finally block only clears _transformParameters. The compiled transformer is cached, though, and keeps the values it was given, so the next run still sees the old value. Before clearing, I'll reset each parameter on the transformer by calling SetParameter with null. That makes it fall back to the stylesheet default. One test should follow a relative document() reference from a file-loaded source. Another should show that a second transform without parameters gives the default output again.